In the stock-exit reports window, if generating a report throws partway through, the loading indicator stays visible forever. The window then looks busy even though nothing is running. Whatever happens during generation, the spinner should always be hidden once the click handler ends.

Right now gerarRelatorioButton_Click shows carregandoOperacaoParalelaImage first thing. It then reads the selected RelatorioBase from selecaoRelatorioListBox and does a long stretch of setup before constructing new Report(...). The image is collapsed again only as the last statement. Any exception along the way skips that statement. This could be a null selection, a data or query failure, or something inside Report. When that happens the indicator is left showing.

I'll wrap the whole body after the Visibility.Visible line in try/finally and move the collapse into the finally. That way it runs on every exit path, including early returns if the body has any. I'm not adding a catch here. Error reporting isn't my goal, and swallowing exceptions would change the current behaviour, so exceptions still propagate as they do now. I'm leaving the existing body's indentation alone to keep the change small.

To test it, force an exception, for example with no report selected or a failing report. Then check that the image is Collapsed afterward and that the exception still surfaces.